The Bonus level can only be passed in the test by switching on God Mode (F10). The dropped enemies and the two spawners' enemies are all armed, so a player who only waits dies. This means the test checks nothing about whether the level is actually winnable.

The Bonus should be survivable by a player who fights. The dropped enemies should walk unarmed to the player's start point, and the spawner waves should be lighter. The test should play the level without God Mode and show that the player ends the event hurt but alive.

Right now the Bonus test presses F10, walks past the dropped enemies and waits out the event. Without F10 the player dies. The basic enemies that SpawnInCircle drops keep their Enemy_Gun, and each of the two spawners releases three armed enemies 2 s apart. Survival therefore depends on invulnerability, not on the player's tools.

I'll disable Enemy_Gun on the dropped template so those enemies only walk to the start point, where the player can beam them. I'll also lower each spawner's count from 3 to 2 and keep the 2 s spacing. I'm choosing this over lowering damage or player HP because it keeps BasicEnemy unchanged for other levels. The doc comment on BasicEnemy and the comments in the Bonus setup need to mention the unarmed drop and the two-per-spawner waves.

The test then plays the level for real:
- wait for the drops to land, then hold Mouse0 aimed at the start point for 10 s;
- walk up into the event for 14 frames;
- turn on the reflector with Q;
- sweep the beam between the left (337 268) and right (690 266) spawn areas;
- throw grenades with E at each side.

The screen after the sweep should still contain "SURVIVE EVENT!" and a Basic Enemy clone, with the camera-following starfield check unchanged. On that screen the Player's Hp should be between 1 and 99. That proves the player took real hits and is still alive, so this is not God Mode by another name. No screen should contain "LoseLevel". The final screen should still offer the score board and credits. The timings are probably sensitive to enemy pathing, so I'll keep some slack in the final wait.